Pressing a button in the game makes no sound, including the buttons on the game's new in-game alert dialog. Button presses should play a click sound wherever they happen, so that the menus and dialogs feel responsive and fit with the rest of the game's audio.

SoundManager already keeps a set of AudioClip fields and instance methods, such as PlayMissionCompelteSound. Callers reach those methods through SharedController() or sharedInstance. Nothing plays a sound for a button press. The new alert dialog builds its Buttons in code with onClick listeners, and those handlers probably have no simple way to get a SoundManager reference. I will add a buttonClip field that is assigned in the inspector. I will also add a static PlayButtonSound that plays the clip through effectsSource.PlayOneShot. PlayOneShot lets quick repeated clicks overlap, and it does not stop whatever clip effectsSource is already playing.

I am making the method static and giving it a null check on sharedInstance. That way any button handler can call it in one line, and a scene without a SoundManager simply stays silent instead of throwing. If buttonClip is left unassigned, that still needs checking in the scene. The button handlers themselves, probably in other files, still have to call the method. A test should confirm that a click plays exactly one shot and that nothing throws when there is no instance.